The model update kinds go by several names for the same thing. A partial update is written as MODIFY, UPDATE or Update depending on the caller. A full replacement is REPLACE in one place and FullReplace in another. Persisting is PERSIST. Anyone reading a call to UpdateModel has to work out which spelling means what, and it is easy to pick the wrong one. I want exactly one name for each of the three kinds (partial update, complete replacement, persistent), used the same way by every caller. Each call site must keep the behaviour it has today.

In the interface factory, every call to ModelManager.UpdateModel passes ModelUpdateType.MODIFY. These calls do small, targeted writes. One sets "current.id" in "igs.user". One pushes the client's properties into the client model. Two write a single interface class into "public.interfaces". Elsewhere the same intent is spelled UPDATE or Update, while REPLACE and FullReplace both mean a complete overwrite. I am collapsing the enum to one member per meaning, so every caller has to move to the new names in the same step, or the build breaks.

In this file the mapping is simple. All four MODIFY calls are merges of a few items into an existing model, so they become partial. I will not turn the client-properties update here into a complete replacement just because the server-side counterpart uses one. These writers behave differently today, and the aim is renaming, not changing behaviour. The model manager needs the same care. Its persistence branch compares against PERSIST and must compare against persistent. The default-variant notification uses UPDATE and becomes partial.

This file also imports garrovex.UCH.UIProtocolUIPM.TelnoVan.Widgets. Nothing here seems to need it, and the enum is meant to resolve through the UIEventHandling import. Another file needs an explicit alias for ModelUpdateType, which suggests the short name can be ambiguous among the imported namespaces. So I am dropping the Widgets import. I still need to check that this file compiles without ambiguity alongside its WelneTec Context import. The JScript wrapper has a comment that still says "UPDATE is always passed". That wording needs a look once the name changes.

Tests should pin down the semantics, not the spelling. Setting "current.id" in "igs.user" must leave the model's other items in place. Adding one interface class to "public.interfaces" must not wipe the others. A call with the persistent kind must still reach the persistence path in the model manager. A complete update of "public.application" must still replace that model's contents.